Achievement reward handlers and other game code reach the shared game data through a fully qualified Qarth.DataClassHandler<GameData>. Other code carries redundant BigInteger casts, explicit UIID type arguments and int casts on event ids. Tidy these so the code reads consistently, with no change to reward behaviour.

This handler reads the achievement index from param[0] and takes the reward count from saved progress through GetAchData(index).CurRewardCount. It logs the index and count, then grants coins with AddCoin using FactoryCoin. Both data accesses spell out Qarth.DataClassHandler<GameData>, while other files, such as the itemID handler and the medal calculation, already use plain DataClassHandler<GameData>. The namespace is probably already imported here, so the prefix is only noise. I will drop it here and in the diamond, medal, fixed-reward and per-glass payout paths so they all read the same way. Elsewhere the same tidy-up removes redundant casts and explicit generic arguments.

The logic has to stay identical. Same index parsing, same log text, same currency id, same BigInteger amount. The only risk is name resolution. If some other type named DataClassHandler is visible inside SydaTia.Game, the unqualified name could bind to it or become ambiguous, so I still need to check the imports. A test should confirm that each achievement handler still credits CurRewardCount of the right currency.